Some local variables in the ledger tests, and in the related control code and tests, have short or misleading names such as `p`, `text` and `command`. A reader has to work out what each one holds. The names should state their contents plainly so the tests are easier to read and maintain. Behaviour must not change.

In the ledger test, a loop walks over strings such as "0:SubExpenseAmount:500000" and splits each one on ':'. The result goes into a one-letter array `p`, and `TypeCell` is called with the row index, the column name and the value taken from `p[0]`, `p[1]` and `p[2]`. The single letter says nothing about what the array holds. `parts` describes it as the pieces of the split cell spec. A small record type or tuple would be clearer still, but that grows a cleanup into a refactor. A plain rename keeps the test's logic and assertions exactly as they are.

The same cleanup applies elsewhere: the measured text size becomes `textSize`, and the combo box in the controls test, which holds 西暦/和暦, becomes `dateFormatType`. Every use of each renamed local has to move with it, or the build fails. No new test is needed. The existing assertions, such as 62.5 for SubExpenseRate and the "800,000" footer, should still pass unchanged, and that confirms the rename is safe.